Several test classes each work out the program's folder and switch the working folder to it themselves, and the match tests build their own season in a different way. Setting up the shipped league should happen in one place, so every test class starts from the same season state.

Right now PeluutusTests keeps its own Kansio from the assembly location, and UusiKausi calls Liiga.Palauta and then Directory.SetCurrentDirectory(Kansio). The statistics-window tests and OtteluTests each keep the same Kansio field. OtteluTests also restores the league, switches folders, creates Kokoonpanot and writes an empty SarjaOhjelma and KausiTilasto on its own. That is the same idea written three ways, and the copies can drift. Changing the folder only once Palauta has returned also leaves a window where Palauta works relative to whatever folder the process happened to start in.

I plan to have Liiga own the program folder and make Palauta switch the working folder as part of restoring, probably exposing the folder so that other test files can reach it through a static import. Then UusiKausi no longer needs its own folder switch, and OtteluTests can call PeluutusTests.UusiKausi and add only its Tilastot/2627 folder. Its doc comment needs updating to match. The Kokoonpanot and Peluutustaulukot folders are still created relative to the working folder, so Palauta must set that folder before they are touched. The tests should check that the lineup and schedule files land beside the program whatever folder the test runner starts in.